In this party panel (and similar UI classes in the Politics namespace), every access to the game singleton is written as Politics.Instance even though the class already sees Instance directly. That is noisy and inconsistent with other code. Access should be uniform and shorter, with behaviour unchanged.

The panel reaches the shared game state through the fully qualified Politics.Instance. In RefreshStart it assigns Party and the party and member sprites from it. In RefreshAlways it uses it to gate Messages.Button on the message count. DeleteMessages uses it to clear the message list and to call RefreshFocused. Elsewhere in the same namespace, code already writes plain Instance.Country.ID, so the unqualified name probably resolves to the same member. The long form adds nothing but clutter. I will shorten it to Instance and leave every expression otherwise untouched. I am not adding a local alias or a cached field, because that would change when the reference is read.

The risk is name resolution. Instance has to bind to the same member it does now. I should check that nothing closer in scope, such as a base-class member or local called Instance, shadows it. The same cleanup belongs in the sibling panels: the wash and ad code, the save call, and the redundant "as UIModel1" casts on Instantiate. A compile plus a quick check is enough. Opening the panel should show the player's own party sprites, and deleting messages should leave the messages button non-interactable.